The ReportInformation code uses names that no longer say what the values are. The constructor parameter and the subreport-loading logic call the subreport source "subreportStreams" and each loaded subreport "subreportStream". What they actually hold is a provider that returns XDocument report definitions, and each lookup gives back a parsed XML document, not a stream. The subreport-rendering handler also calls a ReportInformation a "definition." The names should match what the values are, so readers don't hunt for stream handling that doesn't exist. Behaviour must stay the same.

ReportInformation takes a ReportObjectProvider<XDocument> and passes it through to InitializeSubreports. That method walks every Subreport element and reads its ReportName. It indexes the provider with that path and throws if the result is null. Otherwise it builds a nested ReportInformation from the result, reusing the same providers, and adds it to SubReports keyed by path. Nothing here touches a Stream. The parameter is named subreportStreams and the local is named subreportStream, yet both hold XDocuments. The names are probably left over from an earlier design, and they mislead anyone reading or calling this code.

I'll rename the parameter to subreportProvider and the local to subreportXml. "Provider" matches the ReportObjectProvider type and the existing IDataSourceProvider parameter. "Xml" says what the indexer returns. I'm not changing types or adding an abstraction, because the point is clarity with behaviour left alone. The null check, the exception text, the recursive construction that still never returns on a self-including subreport, and the duplicate-key throw from Dictionary.Add all stay exactly as they are. Parameter names are visible to callers who use named arguments, so I still need to check whether any caller passes subreportStreams by name.

The same vocabulary problem shows up in RenderSubreport in the report-hosting code. It pulls a ReportInformation out of _allSubreports and calls it subReportDefinition, so I'll rename that to subreportInfo for consistency. Its KeyNotFoundException behaviour doesn't change. No new tests are needed beyond confirming the build and the existing subreport rendering still pass, since nothing observable changes.